Error codes in the trace management code use a different naming scheme from the rest of the plugins. Where ViewChannel uses names like SUCCESS, trace code uses names like ErrTracerNotInitialize, ErrAlreadyInitialize and ErrGeneric. The "not initialized" and "already initialized" results should read the same in every plugin, so callers and maintainers can match them against one shared set of error names.

This file's methods guard each call with an initialization check. When the tracer is not ready, they return a MethodResult built from ErrorCode.ErrTracerNotInitialize. When initialization is repeated, they return one built from ErrAlreadyInitialize. ViewChannel and the other tracer files do the same job, but they spell these conditions differently: NOT_INITIALIZED and ALREADY_INITIALIZED on one side, the Err-prefixed forms on the other. I am settling on one shared vocabulary: PLUGIN_UNINITIALIZED, PLUGIN_ALREADY_INITIALIZED, SUCCESS and EXCEPTION. Here that means the three fallback returns point at the new names. The guard logic, the special "Name parameter not found" result with code 100, and the delegation to _tracer all stay as they are.

The integer codes come from (int) casts. I still need to confirm that the enum values behind the new names match what callers already received, or that any change is intended. The same goes for the description strings returned by ToDescriptionString. Every other reference to the old names also has to move, or the build breaks. A test should check that calling these methods before initialization gives the PLUGIN_UNINITIALIZED code and text.